When the league war countdown reaches its start time, the guild screen can throw a null reference if there is no enemy guild data, for example when no opponent has been assigned. The countdown should still switch to its open text and stop cleanly in that case. The enemy guild name should appear only when that data exists.

LeagueWarTimeOut reads the start time from the league data manager and computes the remaining seconds with TimeManager.GetFitureSyn. Once that count is zero or less, it sets leagueWarTimeOutLabel to the open text. It then reads mEnemyWarData.tLeagueName from mLeagueWarDataManager without any check and calls StopCoroutine. The doc comment even notes that it assumes mEnemyWarData is set. If that field is null, the read throws before StopCoroutine runs, so the countdown never finishes its final update. There is probably no opponent yet in some states, but I'd still need to look at where mEnemyWarData gets filled to be sure.

The smallest fix is to guard only the name assignment with a null check. The open text is still set and the coroutine is still stopped either way. When the data is missing, enemyLeagueLabel just keeps whatever it already showed. I'll also update the summary comment to match. A test should drive the timeout with mEnemyWarData null and check three things: no exception, the open text is shown, and the coroutine stops. It should also check that the enemy name is shown when the data is present.